In the BLL spec-category class, several public method signatures and list conversions use the bare names CompetingGoodsSpecData and CompetingGoodsSpec. Inside the BraveRel.BLL namespace, those names can resolve to the business-logic classes rather than the Model entities. That leaves view queries, the delete output list and the save input typed against the wrong classes. The methods should clearly take and return the Model entity types, so the data rows map onto the right objects and callers get the model types they expect.

The class lives in namespace BraveRel.BLL. It also creates a BLL object with `new CompetingGoodsSpecData(_dbName)` for specDataBll, so a BLL class with that name exists. C# looks up types in the enclosing namespace before it looks at using directives. So in GetListFromView, the bare CompetingGoodsSpecData in the return type, in the new list and in DataTableHelper.DataTableToList probably binds to the BLL class, not to BraveRel.Model.CompetingGoodsSpecData. The same applies to the out parameter of DeleteSpecCategory and to the CompetingGoodsSpec parameters of DeleteSpecCategory and SaveSpecAndUpdateValue. That mapping fills the wrong type from the view's DataTable, and it mismatches what the DAL's SaveSpecAndUpdateValue expects.

I'll qualify these uses as Model.CompetingGoodsSpecData and Model.CompetingGoodsSpec. That is a smaller step than renaming the BLL classes or adding using aliases, and it matches how the category, ProductVisible and CustomerSuggestion BLL classes are being fixed. I have to leave `new CompetingGoodsSpecData(_dbName)` unqualified, because that line really means the BLL class. CompetingGoodsSpecModel and ReturnData have no clash that I know of, so I keep them as they are. Any callers that passed or received the BLL-typed lists will need a look, since the public signatures now name the Model types.

A test should check that GetListFromView returns Model.CompetingGoodsSpecData items whose fields are filled from the view. It should also check that DeleteSpecCategory hands back a list of Model.CompetingGoodsSpecData through delSpecList, and that SaveSpecAndUpdateValue accepts a Model.CompetingGoodsSpec. A null DataTable from the DAL should still give an empty list, not null.